The load classes each filter combinations against a different set of load-type names (Gravity, Earthquake, Amplified, Factored and others), although they mean the same two kinds: plain design combinations and seismic ones. These should be unified on one shared pair so amplified and non-amplified results stay consistent across connection types.

In this class, both `AmplifiedAxial` and the axial getter return zero when `mConsiderSeismicProvisions` is on and the load type is `DesignLoadType.Gravity`. Otherwise they pass the stored axial through. The other load classes express the same rule with their own names, such as Normal, NoAmplification, Factored or TensionAndCompressionLoadCombination1. The shared type now settles on `Design` for plain combinations and `Seismic` for earthquake ones. So the `Gravity` references here have to become `Design`. The filter logic itself stays the same: zero only when provisions are on and the combination is a plain design one.

I am only renaming the compared member, not rewriting the conditions. The nearby comment still says "Gravity combinations", which reads fine as a description. The non-amplified path in this class probably compares against an earthquake member too and needs a look. A test should pin three cases. With provisions on, a Design-typed axial reads zero. A Seismic-typed axial keeps its value. With provisions off, both pass through unchanged.